The match logic identifies the two teams by the bare numbers 1 and 2 in many places: roster splitting, ally and enemy lookups, goal lookup, field-half bounds, behind-goal checks, random positions, corners and the first-serve decision after a round. It is hard to tell which side each number means, and any change to how teams are numbered would have to be repeated in every one of these checks. These checks should use the named left and right team identifiers, with no change in gameplay behaviour.

Right now Match decides almost everything side-dependent by comparing a team argument against literal 1 or 2. When the roster is built, a player whose GetTeam() returns 1 goes into team1 and team1Network. GetAllPlayers, GetEnemies and GetEnemiesNetwork choose between the two arrays with a "team == 1" test. GetGoal maps 1 to goal1 and 2 to goal2. IsPositionInField and GetRandomPositionByTeam clamp x to one half of the field depending on whether the team is 1 or 2. IsPositionBehindGoal, UpCorner and DownCorner pick the left or right wall or goal the same way. GetRandomPositionByEnemyTeam flips 1 to 2 and back. At round end, firstServeGoal is derived from lastWinnerTeam.

None of this is broken, but the numbers carry meaning the reader has to rebuild each time: 1 is the left side (its half runs from WallLeft.x to 0, its goal is goal1), 2 is the right. I want every one of these comparisons to use the named left and right team identifiers, so each check reads as a statement about sides. Before I do it I need to confirm that those identifiers are visible here with the values 1 and 2. If they are not, this is not a rename, and every branch would flip.

I am not adding an enum or changing the team parameter type. GetTeam() returns an int, and the int parameters on GetAllPlayers, GetGoal and the rest are probably used by callers elsewhere. Changing the type would spread into other code for little gain, so named int constants keep every signature the same.

The firstServeGoal line needs care. It compares lastWinnerTeam, which is a team, so those two comparisons become the named teams. The results it assigns, 2, 1 or 0, are goal numbers, not teams, so I leave them as literals. Replacing them with team names would mix two different concepts just because the values happen to match. The 0 fallback for "no winner" stays as it is.

Behaviour for values other than 1 and 2 must not change. GetAllPlayers, GetEnemies and GetEnemiesNetwork still treat anything that is not the left team as the right-hand choice. GetGoal still returns null for an unknown team. IsPositionInField and GetRandomPositionByTeam still fall back to the full width when the team is neither side. GetRandomPositionByEnemyTeam still maps any non-left value to the left team. UpCorner and DownCorner still use WallLeft.x for anything but the left team. All of these come from the existing ternaries, and swapping a literal for an equal constant keeps them intact. IsPointOnTeamSide and any other team checks further down the class still need a look, so the file is consistent.

Tests should pin the mapping as it stands. Team 1 gets team1 from GetAllPlayers and team2 from GetEnemies. GetGoal(1) is goal1, GetGoal(2) is goal2, and GetGoal(0) is null. A random position for team 1 has x at or below 0, and one for team 2 has x at or above 0. UpCorner(1) uses WallRight.x. A round won by team 1 sets firstServeGoal to 2, one won by team 2 sets it to 1, and no winner leaves it at 0. A check that the left and right constants equal 1 and 2 guards the whole change.